The grid location property reports the wrong distances for any asset that is not sitting on the grid plane. Its height above or below the plane is added to the X-axis and Y-axis distances, so two assets at the same floor position but different heights get different grid coordinates. Grid location should depend only on horizontal position, so that raised or lowered assets line up with the grid squares they sit over.

GetVProperty builds each axis ray from the grid corner towards XAxisPoint or YAxisPoint, with Y set to 0 so the rays lie in the horizontal plane. It then passes G.transform.position as it is to DistanceToLine. The asset keeps its own Y, so the perpendicular distance to a line at Y=0 picks up the height. The doc comment even says so, describing it as though it were intended. That is the bug: height leaks into both grid distances.

The simplest fix is to flatten the point once. I scale the position by (1, 0, 1) and use that point for both DistanceToLine calls, which puts the point and the rays in the same plane. I leave DistanceToLine itself alone because other callers may expect true 3D distance. The doc comment changes to say distances are horizontal only. The Debug.Log stays as it is. A test should place an asset at fixed X/Z over the grid, raise it, and check that both reported distances stay the same. It should also check that an asset at Y=0 still gives the values it gave before.